On the trade ticket, the view layer has no way to ask the view model which market states allow a transaction to be placed. A trade at market needs the market to be trading: a normal status or one of the knockout statuses. An order waits for its level, so it should also be allowed while the market is closed or suspended. Both sets of states should come from the view model, so that views stop deciding this themselves.

Today the view model has only MarketClosedForTransaction. It is true when CurrentSegment is Trade and MarketStatus is Closed or PreClosed, and it is checked with an In helper from the general Domain.Extensions namespace. Nothing says which states enable a trade or an order, so each consumer probably repeats that logic. I will add two read-only properties, AcceptedStatesForEnabledTrade and AcceptedStatesForEnabledOrder. Each is an IEnumerable<MarketStatusSummary> set once in an initializer, so bindings can use it without raising change notifications. The trade set is Normal, KnockoutMmol and KnockoutPts. The order set adds Closed and Suspended. PreClosed is in neither set, so the ticket stays disabled during pre-close for both segments. That matches MarketClosedForTransaction, which already treats PreClosed as closed for trades.

I will also switch the existing check to IsOneOf from the EnumExtensions namespace and add that using. The rest of the project should be checked so that In and IsOneOf do not both remain for the same purpose. The views that bind these lists still need wiring, and any other status value should be looked at to confirm it belongs in neither set. Tests should pin down the exact contents of both sets, that Closed and Suspended enable orders but not trades, and that MarketClosedForTransaction still returns the same results.